When the game is paused with timeScale set to 0, the FPS counter freezes on its last value and its accumulated rate becomes invalid instead of dropping to 0. In slow motion it also refreshes less often. It should refresh on a real-time interval and show 0 while paused, as its comment promises.

Right now `Update` counts `timeLeft` down with `Time.deltaTime`. It also adds `Time.timeScale / Time.deltaTime` into `accumulatedTime`. Both are tied to scaled time. When `timeScale` is 0, `deltaTime` is 0 as well. That means `timeLeft` never falls to 0 or below, so the display never refreshes. The sum also picks up 0/0, which is NaN rather than 0. In slow motion, the refresh interval stretches by the inverse of the time scale. So the comment saying it "reads 0 when the game is paused" is not true today.

I'll switch both uses to `Time.unscaledDeltaTime`. The countdown then runs in real time, whatever the time scale. The per-frame value becomes `timeScale / unscaledDeltaTime`. That is a real frame rate weighted by the time scale, so it is exactly 0 when paused. This also changes what a slow-motion reading means: it now shows the real rate multiplied by the time scale, where before the scale cancelled out. I need to confirm that is the intended display, and check whether `unscaledDeltaTime` can be 0 on the first frame. A test should hold `timeScale` at 0 and check that the counter keeps refreshing and shows 0, not a frozen value or NaN. It should also check that at a reduced scale, the refresh follows real time.